Theory tests that run in a fresh game copy have no shared way to pass their inline values into the test body. The body must not capture locals, so each test class rolls its own wrapper and argument lookup. This duplication is error-prone, and these helpers should live in one place.

Today Fresh.Game takes only an Action. It builds a new load context, runs the body there with fresh statics and in-memory PlayerPrefs, and unloads it. The body cannot capture a theory's parameters. So ServiceTests, ScreenTests and PlayTests each define their own Game or Run wrapper and an Arg lookup. Each one stashes the values in AppContext under its own key: "Args", "ScreenTests" or "PlayTests". It is the same trick copied three times with three keys.

I'll move this into Fresh. Game takes params object[] args and stores them under one key, "Fresh.Args", before it builds the context. A generic Arg<T> casts the slot back. AppContext is process-wide, so a value set there is still visible from code in the other load context. This is why the classes already went through it instead of a static field, which the new context would not share. Facts still pass no args and get an empty array. Then the three classes drop their wrappers and call Fresh.Game and Fresh.Arg directly. ServiceTests keeps a dynamic Arg on top of Arg<object> to stay short.

One key is shared by every test. If xunit runs theories in parallel, one run could overwrite another's args, so that still needs a look. The tests should pin down that each InlineData row sees its own values inside the body.